The UI tests in this class wait for the server or the screen with a private spin helper wrapped in Assert.True. Other test classes have their own copies of the same idea, such as a menu helper and a "gone" helper. Several of these waits, including the unfollow checks, fail with a bare assertion message that does not say what was expected. The on-time chart percentages also get their own test, which costs a whole extra log-in. I want one consistent way to wait in every test class, with each timeout saying what did not happen, and with fewer redundant log-ins.

Today this class ends with a static SpinUntil that hands a condition to System.Threading.SpinWait.SpinUntil with TheApp.Wait as the limit. Every use is wrapped in Assert.True, and only some of those calls pass a message. The two unfollow checks pass none, so when one of them times out the report says only that false was not true. The condition often calls app.Phone.Show(), and SpinWait spins, so the screen gets read again and again with no pause between reads. The wards wait is the odd one out. It is an inline lambda that tries app.Phone.Pick, catches InvalidOperationException, sleeps 100 ms and returns false, all inside that same SpinUntil.

The same need turns up in the other test classes. TasksTests has its own SpinUntil call for the realtime connection and a Menu helper. DocumentsTests has Gone, which polls with a 100 ms sleep and puts the current screen into its failure message. So there are three ways to wait and each fails differently. I want one wait on TheApp, app.Until(condition, message), that every class calls and that always takes a message. Keeping a private helper in each class would only repeat what Gone already shows: the copies drift apart. I will also add app.PickWhenLoaded(label, option) for the retry-until-options-arrive case, so the try/catch does not live in a test body. It probably deserves its own name because it retries on an exception, not on a boolean. Menu in TasksTests becomes app.OpenMenu for the same reason.

With that in place, each Assert.True(SpinUntil(...), msg) here becomes app.Until(..., msg). The conditions stay exactly as they are: the follow-row counts against `before`, FollowShown, Approved() == approved + 1, the pending-list and handled-filter checks, Uploads() > uploads, and the StartsWith checks on the screen heading. The two unfollow waits get "the unfollow was not stored" so they explain themselves too. Once nothing here calls SpinUntil, the static helper goes. I should check whether the `System` using is still needed for Func, though the lambdas passed to Until probably don't need it.

ProcessedFilesChartShowsTheOnTimePercent logs in as chutich only to look at the home screen. ProcessedFilesLateByFieldAndOnTimeByLevel logs in the same way and then waits on "Trễ hạn: 50%". I can fold the chart check into the start of the second test and drop the first one. The chart is filled before the "Đúng hạn: 66,67%" label appears, so the screen returned by app.See of that label already holds the chart values. While doing this I want to make the assertion tighter. The old test only checked that "66.67%" and "33.33%" appeared somewhere on the screen. I will assert the run "Tổng\n66.67%\nĐúng hạn\n33.33%", which ties each percentage to its chart label in order. That still stands for 2 of the 3 finished files on time.

There are edge cases. Until must not throw on its first false reading; it has to keep polling up to TheApp.Wait, as the old code did. The unfollow waits compare against `before`, so they only pass once the row is really gone, not just when the count changes. PickWhenLoaded has to keep retrying while the wards list is empty, but it should still fail with a clear message if they never arrive, not hang or swallow every error.

To check the work, I will run the whole class and the other classes that switch to the shared helpers, to confirm the behaviour is the same. I will also break one condition on purpose to see that the timeout message names the expected event. The merged test should still fail if the chart labels or percentages come out in a different order.